The adapter that turns legacy display commands into XRTD data requests sets its request headers with bare string literals: "Label", "Command", "DestinationBuffer", "UpdateMode" and "Offset". The same names are typed again in every command branch. A single typo would produce a request that the receiving side silently ignores, and nothing would flag it. Nearby code has the same habit with magic numbers for Win32 purge flags and window styles. The header names should come from one shared place, so the spelling is checked once, every use stays consistent, and the wire format does not change.

Right now the adapter builds an XrtdRequest and fills request.Headers with literal keys. "Label" and "Command" are set up front for every data request. Then the write-text, clear-line and clear-display branches each repeat "DestinationBuffer", "UpdateMode" and "Offset". That is three copies of the same three strings. Nothing ties them to what the receiver expects, so a misspelling compiles cleanly and only shows up as a request that doesn't behave. The same pattern shows up elsewhere in this cleanup. PurgeComm is called with raw 10 and 12, and the window's CreateParams style is a bare 0 with a comment.

I want named header constants, RtdHeaders.Label, Command, DestinationBuffer, UpdateMode and Offset, used at every site in this method. The other option the code suggests is a small helper that sets the three display headers in one call. That would cut the repetition, but it also changes how each branch reads, and it doesn't help the Label and Command headers or any other producers of these requests. Constants fix the spelling problem everywhere with no change in behaviour. The constants must hold exactly the current strings, because the receiver matches on them. Case matters too, unless the header collection is case-insensitive, which I should check.

The values stay as they are. DestinationBuffer and UpdateMode are still "0" and "1". Offset is still computed by CalculateOffset, with column 1 for clear-line and "0" for clear-display. ContentType stays "dak/rtd". In the same pass I'll replace the PurgeComm literals with the named purge flags. The value 12 becomes PURGE_TXCLEAR | PURGE_RXCLEAR and 10 becomes PURGE_RXABORT | PURGE_RXCLEAR, which only keeps their meaning if those constants carry the standard Win32 values. The window style literal becomes a WS_OVERLAPPED constant.

A test should drive each command through the adapter and check the exact header names and values on the request. It should cover write-text, clear-line and clear-display. Ideally it would compare against a captured request from before the refactor, so any drift in a key string fails loudly. A quick check of the purge-flag constants against 10 and 12 would guard the serial side.